Doctor mode (J41) has to behave correctly in both of its states, and today neither state is tested. The DLC data does not ship with the game. Without that data, pressing F5 must leave the current view mode alone, and the doctor mode button and panel must stay hidden. When the mode's data is present, F5 must switch to doctor mode. The player must then be able to take control of the clinic's doctor from the controlled-doctors panel. That doctor's patient must wait for the player, and the examination the player picks must be the one the same doctor performs next.

The decision tests already drive a sandbox through SandboxTests: they open the chooser, load the game, click and select things, and exit to the menu. Nothing covers doctor mode. In the default data the gating tweakable DLC_DOC_MODE_MODE_ENABLED is absent, so the first test covers the locked state. It loads a sandbox, confirms the entry is null, presses F5, and checks that ViewModeController.Instance.m_currentMode is not DOCTOR_MODE and that GameModePanelController's m_buttonDoctorMode and m_panelDoctorMode are inactive. Input is polled per frame, so a key press needs a small helper that sets the key, runs a frame, releases it, and runs another frame.

The unlocked state is harder because the database is read once per process. If I changed the data in the running process, every other test would see it, and it would only work at all if this test happened to run first. A separate AppDomain avoids both problems. Its ApplicationBase is the test assembly's directory, so the same binaries load. Inside it I copy StreamingAssets to a temp root and add an addon database file that sets the tweakable to 1. I reset the engine loop, point Application.streamingAssetsPath and persistentDataPath at the copy, re-register the scenes, and boot the title screen so the database is read from the copy. The addon also has to define the character filters the doctor mode panel probably colours its entries with: HAZARD, PROFIT, SATISFACTION, CRITICAL, WAITING_FOR_TRT, WAITING_FOR_EXM, NO_DIAGNOSIS and CONTROLLED. That is my guess from their names. I still need to confirm which of them the panel looks up.

Exceptions thrown inside DoCallBack cross the domain boundary only if they serialize, and xunit's assertion exceptions might not. So the domain catches everything, stores e.ToString() under "failure" with SetData, and the outer test asserts that the stored value is null, using the text as the message. The temp copy is deleted in a finally block, and the domain is unloaded in another. Player.SetFolders with an empty array probably keeps the copy from picking up any extra folders.

Inside the domain the job reuses the existing Start helper to get the clinic's doctor and presses F5. It then asserts DOCTOR_MODE and that the doctor mode panel is active. Next it clicks the first add button on ControlledDoctorsPanelController, selects row 0 in the SelectCharacterFloatingController, and checks that Hospital's m_selectedControlledDoctor is that doctor. After that it runs frames, up to 2000, until some patient whose m_doctor is that doctor has m_waitingForPlayer set. It asserts that the patient's control mode is PlayerControl.

The final step is the decision itself. I open the patient's character panel and click the first available examination. Then I assert that exactly one planned examination is queued and that it is EXM_PHYSICAL_EXAMINATION. Within 1000 frames the finished list must grow past its earlier count, the new entry must be that same examination, and the patient's doctor must still be the controlled doctor. That last check catches the doctor being swapped out while the patient waits.

The game code probably needs matching work: F5 and the mode button have to honour the tweakable, and patients of a controlled doctor must stop and wait instead of planning on their own. I still need to check whether portrait clicks in the doctor mode panel open the same character panel, as the test's comment claims. The limits of 2000 and 1000 frames are generous enough that a slow walk does not fail the test, while a stuck patient still does.